The MSTest module needs to run as a proper framework module. Its tests should be found by runtime reflection inside the test process as well as by static CIL analysis, with each data row reported as its own test, and both routes should give the same tests and the same results. At present the integration code does not line up with the types it now works against, so this path is blocked.

Right now the MSTest integration code builds MSTestTestCase from a single argument. It also calls IsGenericTypeDefinition() and IsGenericType() as methods on the type. It uses these to find the closed generic fixture in the fixture's inheritance, matching names with the generic argument list stripped. The test case constructor probably takes a second argument now, likely the parameter supplier or data source. Passing null is right where the test comes straight from an enumerable with no supplier attached, and I still need to check what that second parameter means. The generic checks are now plain properties on the Type being used, which is probably System.Type itself rather than a wrapper with extension methods. So I'll use IsGenericTypeDefinition and IsGenericType as properties, keeping the same logic and the same name comparison.

For the test, I want a sample MSTest project run through a task runner process. Dynamic discovery should report Fails, Passes, Throws and the two Increments rows as separate tests, and the categories should come through. Running them should give one failure and four passes. CIL discovery should produce the same test names, and running those tests should give identical results.